The GEC-family models (GEC3805 through HMTD26, including GP6120D) are checked by a second copy of the model-tree theories. That copy keeps its own model list, its own tree-tag reader and its own rules for which pages to skip, apart from the copy the FPSS models use. The two drift: one counts every tree node and the other only nodes that carry a tag. I want one set of theories covering both families under the same rules. Separately, the IOTC310 defaults test should build its view model the way the app does for a chosen model.

Today the GEC test class has its own `Models` theory data, its own `ViewModelType` and `TreeTags` helpers, and the `Gp6120dUnlocked` pair of pages that `MainWindowViewModel.CreateGenTree` adds once the GP6120D password is given. It uses them in three theories. The first, `AddressListElementsAreTheReactiveDecimalsOfTheViewModel`, only creates an `FpssTests` and calls the same-named method there. The second, `TreeNamesEveryFormBuiltFromTheViewModel`, compares the FormView types that have a constructor taking the model's view model against the tree tags. The third, `TreeFormsOpenOnTheDefaultsOfTheAddressList`, opens every tree form on an STA thread through `RunSta`, skipping `GEC16W_D_a_7_1` by a hard-coded check.

The FPSS class has nearly the same machinery, with small differences. Its `TreeTags` selects `/Node//Node` without filtering on `@tag`, so untagged nodes turn into empty strings. Its form-opening theory collects every failure into a list and reports them together, where the GEC copy stops at the first failed assert. Its skip list, `CopyTheViewModel`, names the FPSS pages that deep-copy their view model. So the same check lives in two places and is already inconsistent.

I'll make the FPSS class the single home. The twelve GEC model names go into `FpssTests.Models`. `Gp6120dUnlocked` moves next to its `TreeTags`, which filters on `[@tag]` and adds the two unlocked pages for GP6120D. `GEC16W_D_a_7_1` joins `CopyTheViewModel` instead of being special-cased inline. The GEC class then drops its `Models`, helpers and three theories, plus the `System.IO`, `System.Reflection` and `System.Xml` usings that only they needed. `RunSta` and the `ViewModel<T>` helper stay, since the remaining GEC facts still use them. I considered the reverse, keeping a GEC class that calls into the FPSS methods like the address-list theory already does. That still leaves two model lists to maintain, and it makes the GEC side an odd wrapper, so one data list is simpler.

The tag filter is the edge case to watch. The `[@tag]` form is what the GEC side relied on, and the FPSS trees should probably yield the same list under it. If an FPSS tree has a group node without a tag, the old code would have expected a form named "", and the filter removes that. This is worth a quick look at the tree files, but it should only make the comparison more honest. GP6120D is the other edge case: without the unlocked pages appended, the names theory would fail, because those two forms take the view model but aren't in the XML.

The IOTC310 fact currently does `new VM_IOTC310()` and checks `_0` and `_2`. The app doesn't build view models that way. `CreateGenTree` probably creates the type by name from the assembly and then calls `Init` with the model name, and the defaults it reads from the model's own file likely depend on that `Init`. So the test should create `CALRILIO.FormViewModels.VM_IOTC310` through `typeof(VM_BASE).Assembly.CreateInstance`, call `Init("IOTC310")`, and only then assert that `_0` is "" and `_2` is "0". Then it pins the path the user actually hits.

What the merged tests should pin down, per model in both families: the set of forms whose constructor takes the model's view model equals the tagged tree nodes (plus the GP6120D extras), and every tree page outside the copy list shows on the default address list without error. Failures for GEC models will now be reported in aggregate, the way the FPSS ones already are.